Both battle screens, the choose-battle-by-horse screen and the user battle register screen, fetch battle lists and saved-horse lists a page at a time. A reply reaches its handler only through a field that the request callback sets just before it calls the handler. The handlers cannot be read or called on their own terms, and the same page-ordering loop sits in four places. I want each reply handler to be told directly which page it is answering. I also want the in-order page assembly to live in one shared place, with the current ordering behaviour kept exactly as it is.

Right now the callback for each paged request writes the page number into a member field, receivingBattlePage or receivingHorsePage, and then calls OnGetAllBattleRace or OnGetAllListOfHorseSaveForBattle. The handler reads that field back. It stores the entity list under that page in a pending dictionary, then keeps appending pending pages to listBattle or listHorseSave while the dictionary holds nextBattlePage or nextHorsePage, removing each page and incrementing the counter as it goes. This works because the field is set and read in one synchronous step. Still, the page number is hidden state that the handler's signature gives no sign of. The field also outlives the call and invites misuse if anyone ever calls the handler another way. The merge loop is copied four times: battle and horse pages in this manager, and the same two in UserBattleRegisterManager.

The plan is to pass the page as the first parameter of both handlers, capturing pPage or page in the lambdas, and to delete the receiving* fields. The loop moves into a generic static helper on Utils, AddPageInOrder. It takes the pending dictionary, the page, the items, nextPage by ref and the target list, and it runs exactly the current loop. Passing the counter by ref keeps each manager owning its own nextBattlePage and nextHorsePage. The one thing that changes is where the loop lives. I considered a small paging class per list, which would bundle dictionary, counter and target. It would mean reshaping the existing fields and any reset code that clears them for a new load, so a stateless helper is the smaller step.

The request-id guards stay where they are. In this manager, GetListBattleRaceByHorseID only calls the handler when requestId equals listBattleRequestId. The horse list here has no request id, because it loads once in Start and nextHorsePage starts at 2. In the register manager both lists stay guarded by their request ids. The helper never sees stale replies, so it needs no knowledge of them.

Edge cases should behave the same as today. If a page arrives twice, the pending entry is overwritten. Only a page that is still pending is replaced, because a page already merged has been removed and nextPage has moved past it. A late page waits until every earlier page is present. Error replies and empty-list branches are untouched, since they never reach the helper. UserBattleRegisterManager needs the matching edits: delete its receiving* fields, pass page through both lambdas, add the param doc for page, and replace both loops. Anything else that reset or read receivingBattlePage or receivingHorsePage needs a look so nothing is left referring to the removed fields.

A test should pin down the helper itself. With nextPage at 2, feeding pages 4, 2, then 3 must leave the target holding 2, 3, 4 in order, an empty pending dictionary and nextPage at 5. Feeding only page 4 must add nothing and leave nextPage unchanged. A page equal to nextPage must flush at once along with any consecutive pending pages.